The silent-mode check in SilentCheckManager uses the bare numbers 1 and 3 for sound modes. The default, the out-of-range clamp and the mute-versus-restore branch therefore say nothing about which mode they mean, and they would silently break if the SoundMode values were ever renumbered. The check should express these values in terms of the SoundMode modes instead, with behaviour unchanged.

SilentModeCheck starts with result set to 3 and asks the Android plugin for the ringer state. It clamps anything above 3 or below 1 back to 3 and stores result as a SoundMode. Then it mutes AudioListener when result isn't 3, and otherwise calls SetVolume. The code casts result to SoundMode, so 3 is probably SoundMode.NORMAL and 1 is probably SoundMode.SILENT. I'll confirm that against the enum's definition before relying on it. Nothing in the code ties the literals to those members, so a reader has to guess, and any renumbering would desync them.

I'll replace each literal with a cast of the matching enum member and keep the int variable, because the Java call hands back an int. Switching result to a SoundMode would mean casting at the call site instead, which gains little. The bounds assume SILENT is the lowest valid value and NORMAL the highest. That still holds only if the enum stays ordered that way. A test should pin down that out-of-range values become NORMAL and leave the volume to SetVolume, and that any in-range non-NORMAL value mutes.